The quote flow in the test back end does not behave like a real quote. The rate comes back as one fixed premium however the quote is built, so removing a driver leaves the price unchanged. Coverages saved on a vehicle also do not come back when the quote's coverages are read. Rating should reflect what is actually on the quote, so a premium drops when a driver is removed. A saved vehicle coverage should appear next to the vehicle's existing ones. Without this, the quote tests cannot catch regressions in rating or coverage handling.

Today the bind test in QuoteTests expects a total premium of 1200 and an installment of 200. That pair looks like a flat figure from the fake rating rather than anything computed from the quote. The driver test saves a primary driver, a spouse and a child, deletes the child, and reloads the quote to check which drivers remain. It never asks for a rate before or after the deletion, so nothing shows whether rating notices the driver list at all.

The root need is for GetRateAsync to build its premium from the quote's contents, probably from drivers, vehicles and their coverages. Removing a driver should then lower the total. Once rating works that way, the premium for the bind scenario changes too, so its expectation becomes 660 total and 110 per installment. The installment is still one sixth of the total, as it was before. I will keep the draft-date assertions as they are, since nothing about the pay plan schedule is meant to change.

For the driver case I could assert absolute premiums before and after the deletion. That would tie the test to the full rate table. Asserting the difference, 240, pins down only what the deletion contributes, which is what this test is about. The rate is requested with the "FULL" pay plan both times, so the pay plan cannot explain the difference.

Coverage handling has a similar gap. In the vehicle test, vehicle 2 is saved, and nothing checks that a coverage written through SaveVehicleCoveragesAsync can be read back through GetQuoteCoveragesAsync. I will save COMP with limit 250 on vehicle 2 and read the coverages keyed by "2". I expect BI 50/100, which the vehicle presumably carries by default, alongside COMP 250. The codes and limits are sorted before comparing, so the test does not depend on the order the store returns them in. An edge case to watch is that saving one coverage must add to the vehicle's list, not replace it, or BI would disappear.

Other tests change alongside this, covering the endorsement, roadside status and cancelled-policy payment paths. The back-end services behind GetRateAsync, DeleteDriver, SaveVehicleCoveragesAsync and GetQuoteCoveragesAsync still need a look, to confirm that the deletion and the coverage save actually reach the data the rate is built from. The tests should pin down three things: the 240 drop after removing the child driver, the BI and COMP pair for vehicle 2, and the new 660/110 rate at bind.